When the toy robot is put down on the floor of the play area, the caterpillar ignores it. It should run after the robot and keep following it as it moves, the same way it already goes after the ball. It should not do this when it is busy with something it shouldn't leave, such as sleeping, eating or riding balloons. Chasing the ball also needs to keep tracking a moving ball smoothly, instead of the pursuit being interrupted on the way.

The ball routine re-aims every 0.2 seconds by calling runToPoint with the ball's position flattened to y = 0. It swings the head when the ball comes within a squared distance of 4. runToPoint probably does more than set a destination. The arrival handling elsewhere starts sit() once the agent reaches its point, unless the current activity is on an exception list. So a point-to-point helper is probably the wrong tool for a target that keeps moving. I'll drive navMeshAgent directly instead: enable it, set speed to runSpeed, set destination. When the loop ends I disable the agent, so it doesn't keep steering the body after the chase.

For the robot I'll add a coroutine on the same pattern. It returns early for the activities the caterpillar shouldn't abandon: DND, Sleeping, LayingInBed, HangingOnVine, SittingOnChair, FloatingOnLeaf, IceSkating, the three feeding states, and FloatingOnBaloons. Otherwise it switches to "ChasingRobot" and bumps a chaseRobotID counter. That way a second call, or any activity change, ends the earlier loop. It finds the robot by its "Robot" tag. The class needs that counter field. The robot toy has to start this coroutine when it lands on the floor. I still need to check whether "ChasingRobot" belongs in the arrival exception list. If FindGameObjectWithTag returns null, the loop will throw, so the robot must exist in the scene.

Tests should cover these cases. Dropping the robot sets the activity to ChasingRobot, and the caterpillar closes in on it. A blocked activity such as Sleeping stays unchanged. Leaving the chase disables the agent. The ball chase follows a moving ball and does not drop to sitting midway.